The sample zip download in dlRzipAsync writes to a fixed path on an e: drive and not under the work folder, where the resource mirror keeps the same blob. It also never reports progress, and it returns the client's count even when the download fails. It should save the zip at the same relative path under WorkFolder, pass progress on to the caller, and return 1 only on success.

Right now dlRzipAsync builds blbfullname from the language folder and hands DownloadBlobAsync a fixed target of e:\t.zip. On a machine without that drive the call fails, and even when it works the file lands somewhere no other code looks. syncHiTeachResAsync mirrors the same blob to WorkFolder combined with the blob name, so I'll use exactly that path and both routes agree. The progress handler converts the value and then drops it, so I'll forward it to the caller's progress when one is given. I'll also only take downloadCnt when the download result is true, so a failed download returns 0.

The test should write a [RESSAMPLES] section with URI and SAS into HTConfig.ini under WorkFolder and put a small blob at HiTeach/<short lang>/RESTfulTest/RESTfulTest.zip. It should then assert a return of 1, and that the content is found at WorkFolder plus that same relative path. The ini is deleted in a finally block.